Starting a new game wipes the saved missions and score, but the wipe is not written to disk when a scripted session ends. The next launch then brings the old progress back. Also, the menu's banner layout is only set once something explicitly changes it, instead of matching the build's banner setting as soon as the menu opens. Both should behave as they do in Unity.

Program.Main runs the scripted commands read from Console and then returns. Nothing flushes PlayerPrefs at that point. So when StartNewGame followed by ClickHard clears KeyPrefsMissions and KeyPrefsScore, the deletion lives only in memory, and PlayerPrefs.txt still holds the old values. Unity writes prefs when the application quits, so calling PlayerPrefs.Save() at the end of Main is the faithful fix. Making every delete save eagerly would not match how the real game behaves. A test should seed both keys, save, run that script through Main with a short wait, then read PlayerPrefs.txt and assert that neither key appears as a tab-delimited entry. BannerController.SHOWN is set first, probably so the banner does not get in the way of the clicks.

In the scene builder, BannerSetup is filled but SetBanner is never called, so the anchors keep whatever defaults they were built with. Calling setup.SetBanner() after Fill makes the menu open with the build's banner flag applied. The existing banner test can then assert that menuWidget.bottomAnchor.absolute is 89 before it toggles. Alongside this, the HUD's use prompts, slider and control hints need to be built hidden. The inspector should also print an anchor's absolute value and walk engine members up to Component or Transform, which makes the anchor check visible from a script.